In KXDialogItemFast, SetState takes five booleans named b1 through b5, so nobody calling it can tell which flag controls which UI element. The parameters should have descriptive names so call sites are readable and a toggled element is hard to get wrong.

SetState in KXDialogItemFast takes five booleans, b1 to b5. In order, they set the active state of TitleLabel's GameObject, DescLabel's GameObject, BattleFailInfo, OkButton and Checkbox's GameObject. The names tell a reader nothing. Anyone editing a call has to open the method body to find out which position drives which element, and swapping two arguments would compile without complaint.

I'm renaming the parameters after what they control: titleActive, descActive, battleFailInfoActive, okButtonActive and checkboxActive. The type and order stay exactly as they are, so behaviour and every existing positional call are unchanged and no other file needs editing. Replacing the booleans with an enum or a flags struct would make the call sites clearer still, but every caller would then have to change. That is more than I want for a readability fix. The new names also let callers in this class use named arguments. No new test is needed because nothing about the runtime behaviour changes; the class only needs to compile as before.